The alert dialog decides which buttons to show, and what the default for `Show` and `ShowStyle` is, by testing the alert flag against bare numbers 2 and 4. Callers and maintainers have to know that 2 means "confirm" and 4 means "cancel". If the bit layout on `GKClient.AlertVO` ever changes, the dialog would quietly show the wrong buttons. The dialog should use the named confirm and cancel bits that `AlertVO` exposes, so there is one definition of what each bit means. Visible behaviour must not change.

Today `GKAlert` tests `vo.flag&2` to decide whether any button appears at all. Inside that branch it tests `vo.flag&4` to add the cancel button next to OK. Both `Show` and `ShowStyle` default `flag` to 2, which means a single confirm button. The comment above the check also speaks of "bit 2" and "bit 4". The meaning of these numbers lives with `GKClient.AlertVO`, which owns the flag, so repeating the literals here is a second copy that can drift.

I'll reference `GKClient.AlertVO.CONFIRM_BIT` and `GKClient.AlertVO.CANCEL_BIT` in both the button logic and the two default parameter values. I'll also reword the comment to talk about the confirm and cancel bits. A C# optional parameter default must be a compile-time constant, so these members need to be `const int`, not static readonly fields. I still need to confirm that, and confirm their values are 2 and 4, so the defaults and button layout stay exactly as they are. I'm keeping the existing nesting as it is. Without the confirm bit no button is shown, even if the cancel bit is set. I'm not adding a cancel-only mode, since that would change behaviour rather than naming. Other callers that pass literal flags are left alone here, but they probably deserve the same treatment later.

A test should pin down the defaults and the button combinations. Calling `Show` or `ShowStyle` with no flag produces only the OK button, centred. Setting both bits produces OK and cancel side by side. Setting only the cancel bit, or no bits, produces no buttons. That guards the mapping between the constants and the old literal values.